The step-registration loop that finds each step's CombineStep<,> base uses opaque names such as p, gtp1 and gtp2. They make it hard to see what the loop walks and what it reads. The names should say what they hold, with behaviour unchanged, so the code is easier to maintain.

The loop walks each step type's base-type chain up to the CombineStep<,> generic definition. It stops at null or object and sets success when the generic definition matches baseCombineType. It then reads the two generic arguments as the two cell types. It looks up a constructor and, if one exists, calls AddInteraction with the step type, both cell types and the constructor. The logic is fine, but p and gtp1/gtp2 hide intent. The comment even has to explain that the arguments are cell types. I will rename p to baseType and the arguments to cellType1 and cellType2. This matches the naming cleanup going on in other step and grid code.

This is a pure rename. I will not restructure the loop, for example into a helper that returns the matched base or null. That would change more than the readability goal needs. The constructor lookup and the order of arguments to AddInteraction stay exactly the same. A test should check that every registered interaction still pairs each step with the same two cell types, in the same order.